Release steps built through the step builder use an unclearly named type, `Ho`, in both the type-to-name table and `AddRelease`. That type does not clearly match the placed Release step the engine runs. A built release should be a real Release step that gives back what a matching seize took. It should still be labelled "Release".

Today the builder's type-to-name table maps `Ho` to "Release", and `AddRelease` calls `AddStep<Ho, ReleaseStep>`. The lambda sets `stepObj.P().HXJ` from the owner type, then fills rows according to the seize object type, the same way `AddSeize` does. The definition's factory already returns `new ReleaseStepInstance(name, Context)`. A proper placed-step class is now being written for it in ProcessSteps. That class binds OwnerType, ResourceReleases and the seized-resources filters, and executes the release. The builder should point at that class rather than `Ho`. I am swapping the type argument instead of adding a parallel path. The new class keeps the accessors the lambda relies on: `P()` returns OwnerType, and `Q()` returns the ResourceReleases rows. So the lambda body stays as is.

Still to check: anything else that refers to `Ho` as the release step needs a look. A test should build a seize and a release with the same arguments. It should then check three things: the release gives back the seized units, the All quantity releases every unit, and a token whose owner does not resolve leaves through the primary exit. It should also check that the step is still named "Release".